An action run by the actions web job can hang for good. While Execute runs an action, a claim thread holds that action's lock rows open in a serializable transaction. The claim signals Execute that it is ready, then waits for the end of the run. Both threads currently wait on the same auto-reset signal. The claim thread can sometimes take back its own "ready" signal, and then Execute never wakes. The claim should reliably release Execute, then hold its locks until the run has really finished or the timeout passes.

Today one AutoResetEvent, _performed, carries two messages. In ActionCasted the claim thread inserts TransactionalLocks rows and sets _performed to tell Execute the claim is in place. It then calls _performed.WaitOne with a TimeoutMinutes limit to wait for the end of the run. Execute waits on the same event, and its finally block sets it again when the run ends. An auto-reset event releases one waiter per Set, and which waiter it picks is not guaranteed; on Mono either one may wake. If the claim's own WaitOne consumes the "claimed" signal, the claim stops waiting at once and rolls back. Execute's wait never receives that signal and waits for ever.

I'll keep _performed for the claim-to-Execute handshake. For the other direction I'll add a ManualResetEventSlim, _runEnded, which the finally in Execute sets before _performed. The claim will wait only on _runEnded. Nothing else ever waits on it, so the claim cannot steal a signal meant for Execute. Because it is manual-reset, it also stays set if the run ends before the claim starts waiting. Ordering the calls would keep the same kind of race. Dispose has to dispose _runEnded too.

The timeout path stays as before: after TimeoutMinutes the claim rolls back either way. The finally block still sets _performed, so anything else waiting on it is still released. _runEnded is never reset, so reusing an instance for a second run would probably need a look. A test should start a claim, let Execute run, and check two things: Execute always proceeds, and the lock rows stay in place until the run ends.